When the triggered-actions runner for a list works out which columns to load, it seems to miss columns used by some configured actions, probably nested ones. Items can then be processed without values those actions need. Every configured action's columns should be retrieved.

The manager flattens the actions of every entry in `_triggeredActionsRunInfo` into `actionsData`. It then passes that to `GetListFieldsUsedInAtions` together with `listFields` to decide which view fields to retrieve. The comment says this must cover every column that any configured action uses. Today it reads `mapElement.Actions`, which is probably only the top-level collection. Any action held deeper in the run info's structure then adds nothing to the field list. I want to flatten `ActionsTree` instead, which I take to be the full set of configured actions. I still need to confirm that it yields the same element type that `GetListFieldsUsedInAtions` expects, and that it does not duplicate entries.

Separately, the name `CalculatedExpression` does not resolve to the intended namespace here. I am adding an alias inside the namespace that binds it to `zenririx.Common.ServiceData.Calculations.CalculatedExpression`, rather than rewriting each use with the fully qualified name. A test should build a run info whose only use of some column sits in an action below the top level, and assert that the column is in the retrieved fields.